Across the player scripts, component lookups are written in the old style: GetComponent with a typeof argument and an explicit cast. This is verbose, repeated everywhere and easy to get wrong. Every such lookup should use one consistent, typed form, with no change to behaviour.

Right now, Awake in PlayerShootF finds the "FireButton" object by name and fetches its EasyButton through GetComponent(typeof(EasyButton)) with a cast. When turretType is 1, the update path does the same for LivesKeeperF on the object tagged "GameControllerF" and sets the turret label red. The generic GetComponent<T>() returns the same component already typed, so the cast goes away and the call reads like the surrounding code should. The same pattern appears in PlayerShootB, PlayerShoot, ShipControls, the Health and ShieldHealth variants and more, so I'm converting them all together instead of leaving a mix.

The behaviour stays the same: same lookups, same null results if the object or component is missing. I'm deliberately not caching the LivesKeeperF reference or adding null checks, since that would be a behaviour change beyond this cleanup. A scene check should show the fire button still works and the turret label still turns red at turretType 1.